In `TryVisionGetItemsAsync`, the two screenshots taken around opening the item list are held in variables named `screenshotResult` and `screenshotResult2`. Those names do not say which capture is which. The later step that moves the detected options area into screen coordinates reads `screenshotResult2`, and a reader has to trace back to check that this is the post-open capture. I want names that make the before/after roles obvious, with behaviour left exactly as it is.

The method waits for the target node to settle and takes a screenshot, and its bitmap goes into `imgBefore`. After opening the list it takes a second screenshot, and its bitmap goes into `imgAfter`. It detects the options area from the images and then offsets a copy of that area by the second capture's `ScreenshotArea.Location` to get screen coordinates. The bitmap locals already read as before and after. The result objects do not: `screenshotResult` and `screenshotResult2` differ only by a numeric suffix. The offset step depends on using the after capture's location. If someone swapped the two names by mistake, the offset would come from the wrong capture, and the code would give no clue that anything was off.

I'm renaming them to `screenshotBefore` and `screenshotAfter` so they line up with `imgBefore` and `imgAfter`. I could instead drop the result locals and read `.Image` inline, but the after result is still needed for `ScreenshotArea`, so keeping a named local is cleaner. The renames cover the declarations, the bitmap assignments, and the `Offset` call. Nothing else in this method refers to these names, and control flow, cancellation checks and chrono logging stay untouched. This is a pure rename with no behaviour change, so I don't need a new test. Existing tests for the vision select path should pass unchanged, and the build itself confirms that no reference to the old names is left behind.